The player's stance toggle and the enemy scripts do not agree on what the stance values are called. The toggle script switches between "Bototm" and "Top", while soldiers and level scripts test Walk, Croach, Run, OpticMode, Down or Squatting. Detection and alarm logic should react to the stance the player actually picks, so every script needs to use one shared walking/crouching naming.

Right now SniperOnWalk starts with WeaponState.WalkMode set to SniperState.Bototm. Its toggle flips between Bototm and Top. In Update, Bototm maps to a 1.8 character height with a 1.5 high trigger, and Top maps to 0.8 with a 1.0 high trigger. The enemy and level scripts compare WalkMode against an assortment of other names, so the two sides are probably not talking about the same value. Soldiers deciding whether to fire, or levels deciding whether to raise an alarm, then cannot tell what stance the player chose. The misspelled "Bototm" adds to the confusion.

I am settling on two stance values, Walk and Crouch, as the single vocabulary. Walk replaces Bototm and keeps the tall 1.8 body. Crouch replaces Top and keeps the 0.8 body. Start still begins in the standing mode, and the toggle still alternates between exactly two states. Nothing about heights or trigger sizes changes; only the names do. I am not adding a mapping layer between the old and new names, because that would keep both vocabularies alive. Every consumer needs updating: Soldier2AnimationScript, SniperRunScript, LevelsSettings and the level scripts that used OpticMode, Down or Squatting. The enum definition probably needs a look too, so that the stale members go away. A test should pin down that the stance starts as Walk, that toggling goes Walk→Crouch→Walk, and that each state yields the expected controller height and trigger size.